The calculation-viewer daylight test only checks that the sky condition ends up Overcast. Any error the program reports along the way goes to a dialog, so the test can pass while the run is failing. The test should fail whenever the program reports an error.

The test writes calculation settings with daylighting enabled and starts Main in CalculationViewer mode with AutoCalc and AutoSave off. It then runs the Daylight program and asserts only on the captured sky condition. Errors go through ValrefenExceptionSettings, which normally shows them to the user, so the test never sees them. I will set ShowCallback to a lambda that collects each ExceptionString into a list before Main runs. After RunProgram I clear the callback, assert the list is empty, and then check the sky condition. Because the empty-list check comes first, a failure shows the error text rather than a misleading sky mismatch. Clearing the callback matters because the setting probably outlives the test.

The daylight settings class needs a related fix. SkyDomeCenter gets Vector3.Origin only from its field initializer, while its neighbours, such as _SkyDomeRadiusFactor, are set in the defaults block. I will move that assignment into the defaults block. If that block also runs when settings are reset, the centre then resets along with the rest, which is probably the source of errors during the run. This is worth confirming.